The country code enum carries a pile of alias members for the unknown country: UNKNOWN_CTRY, UNKNOWN_CTRY_CODE, UnknownCountry, Undetermined and NotSet, which all equal CTRY_UNKNOWN. There is also a Germany alias for CTRY_GER. Because several names mean the same thing, callers use them inconsistently and readers can't tell whether they differ. The unknown country should be written one way across the codebase, as CTRY_UNKNOWN, and the extra aliases should go away. The API's edit-options entry points still have to build correctly and behave as before.

In this API file, three methods build an EditOptionsPresenter for contexts where no country is known: the product-type-usage one, the factory-fit one, and the standard-connection one that also passes false as its last flag. All three pass MANAGED_CTRY_CODE.UNKNOWN_CTRY_CODE. In the enum that member is defined as equal to CTRY_UNKNOWN, so the presenter already gets the canonical unknown value. The only problem is the spelling, and once the alias members are removed from the enum, these call sites will not compile.

I'm removing the aliases and not keeping them marked obsolete. Their names hide the fact that they are all the same value, and a warning would leave that confusion in place. Each reference moves to CTRY_UNKNOWN, which is the same underlying value, so presenter behaviour stays the same, but the comment that names UNKNOWN_CTRY_CODE as the value passed to the presenter will no longer match the code. The false flag on the standard-connection call stays as it is. The same replacement is needed wherever UNKNOWN_CTRY, UnknownCountry and Undetermined appear, including field initializers and comparisons in the data layer. Any use of Germany probably needs to become CTRY_GER, and the rest of the solution still needs a search for leftover references.

Since the values are identical, the compiler is the main check. A useful test is to call each of these three methods and confirm the presenter receives CTRY_UNKNOWN. It is also worth checking that nothing that persists or parses the enum by name still depends on the removed member names, such as serialized settings or Enum.Parse calls.